The data-access classes wrap the null passed to the two-argument `LoadBy` and `LoadLike` overloads in a redundant `(String)` cast. Similar needless casts appear elsewhere too. Drop them so the code reads cleanly and keeps behaving exactly as before.

In this class, the one-argument `LoadBy(CUST_CONT_EML_DOC)` and `LoadLike(CUST_CONT_EML_DOC)` forward to the overloads that also take a `String appendSqlWhere`. They pass `(String)null`. The cast is not what prevents recursion. The single-parameter overload cannot accept two arguments, so a plain null already binds to the `String` overload. The cast only matters if another two-parameter overload exists whose second parameter is a nullable value type or a reference type that String does not convert to. In that case a bare null would be ambiguous and the build would fail. That still needs a look across these classes, but the compiler will report it rather than silently picking a different method.

The same cleanup applies to the sibling entity classes. In one of them, `Save((DataRowState?)null)` becomes `Save(null)`, which again assumes a single applicable `Save` overload. The `(FieldObjectDefinition)` casts on `_TableObjectSchema.Fields[...]` also go, which probably relies on that indexer already returning that type. Nothing at runtime should change. The check that matters is a clean build, plus a test that `LoadBy` and `LoadLike` with one argument return the same rows as an explicit null `appendSqlWhere`.